Healing wounded soldiers and recruiting from the unemployed can push a settlement's reserves above its barracks capacity. The existing check only confirms that reserves are below the cap before the step runs, so a full step can overshoot it. Both healing and recruitment should add no more soldiers than the barracks still have room for.

In the healing path, `rate` is just the hospital's `baseProduction`. If `wounded >= rate`, the whole rate moves into reserves. Otherwise `Common.FindChangedRate(wounded, rate)` decides how many move. The existing comment admits that reserves can exceed the cap, because the only guard checks reserves before healing. `TryRecruit` has the same flaw: its rate is the Recruitment `CommodityProcessor`'s `baseProduction`, with nothing tied to free space. The fix is to cap the rate itself before it is used. I'll pass the free room, `barracksCap - reserves`, together with the production value through `Common.FindChangedRate`. That way the `>=` and partial branches work from the capped number and stay as they are.

This reuses the helper the code already calls for the partial case, rather than adding a separate clamp after the fact. I'm assuming `FindChangedRate` returns at most its first argument; I still need to confirm that, including how it behaves when the room is zero. The cast to short for the room difference is fine as long as the caller only runs this while reserves are below the cap, but that should be checked. Tests should pin down three cases: reserves exactly at the cap after a large hospital or recruitment rate, partial healing when wounded are fewer than the room, and no change when the room is zero.